In the Game39 bonus-rate display, `SetNum` uses the parameter name `num` and a local called `str`. Both are vague, and `str` hides that the string is the rate text being laid out digit by digit. The method should say what it handles: a bonus rate and its formatted text. Callers and behaviour must stay exactly as they are, so this is purely a readability cleanup.

`SetNum` takes a long, formats it according to `iconType` (plain for `RateType.NON`, or prefixed with "X" for `MULTIPLICATION`), and stores the result in `str`. That string then drives everything else. It makes sure at least as many `BonusRateNum` children exist as it has characters, it fixes the centred start position `leftStart` from its length and `widthSpace`, and each character becomes the sprite name `spriteNameFront` plus that character. The names `num` and `str` say nothing about this. I'll rename the parameter to `rate` and the local to `rateText` so the loop and the centring maths read as operating on the rate's displayed text.

I am keeping the method name `SetNum`. Renaming it would touch callers elsewhere, and this should stay a local change. Renaming a C# parameter is invisible to positional callers. Named-argument calls (`num:`) would break, though, so I should search the project for any. I'll leave the redundant `.ToString()` calls on what is already a string alone, so the edit stays a pure rename with no change to logic. The rename has to cover every use of `str`, including the `while` condition, `leftStart`, the `for` bound and the `Substring` call. A quick check that something like a rate of 7 with the multiplication icon still shows the same sprites at the same positions is enough. The compiler will catch any reference I miss.